The labyrinth and stadium setup code has names that mislead. The "Nav_Pit" navigation carve takes its starting depth along the room from the fence's height constant, so any change to fence height quietly reshapes the walkable pit area. A list of non-AI (player) actors is called `beast`, which reads like the beast layer it is later used to find. A rail's expanded bounds are called `rb`. The pit carve should keep its current extent without depending on fence height, and the names should say what they hold, with no change to how anything behaves.

The labyrinth navigation setup cuts several boxes with `Carve`, each given a name, a minimum corner and a maximum corner. For "Nav_Pit" the minimum corner is (-3.4, -1.5, FenceHeight), so the third component, a position along the room's depth, comes from a constant that by its name is a fence height. The other carves, "Nav_UnderStairs" and the two outside strips, use plain numbers for every bound. Using a height for a depth is probably a leftover that happens to give the right number. It is still a trap: anyone who adjusts fence height for looks would also move the pit carve's back edge and could open or close walkable space around the pit without noticing.

I will write the literal 1.14 in that slot so the carve's extent stands on its own, like its neighbours. I could add a separate pit-depth constant instead, but none of the other carve bounds have named constants, and one more name used only here does not help. Before I make the swap I need to check what `FenceHeight` evaluates to. If it is 1.14, the carve stays the same. If it is something else, the literal changes behaviour, and I must decide on purpose which value the pit needs. I also need to see whether anything else relies on `FenceHeight` being used there.

In the stadium builder, the list filled with every `Actor` whose `IsAI` is false is called `beast`. It then goes to `BeastLayer`, to `PickTemplateAndLayers`, and into the half-width loop that measures each player's side offset from the centre. Those actors are the players, and the label collides with `_labBeastLayer`, the layer the players stand on. I will call it `humans`. That name already means these same actors elsewhere: the floor search loops `foreach (var h in humans)`, and the labyrinth tick now collects living non-AI actor centres into a `humans` list in place of `pits`. Every use of the old name in this method has to follow: the early-out check on the count, the layer lookup, the template pick, and the width loop.

In the rail-overlap pass, the expanded bounds of each rail collider are called `rb`. The surrounding code already has plenty of short names (`rc`, `oc`, `sc`), and `rb` easily reads as a Rigidbody in Unity code. `railBounds` says what it is. The 0.1 expansion, the start of the loop at i + 1, and the `Physics.IgnoreCollision` calls all stay as they are. Only the declaration, the two `Intersects` calls and the `Expand` call change to the new name.

The same cleanup touches nearby code: `isHuman` becomes `isAI` where it actually holds `a.IsAI`, and `stepY` becomes `feetY`. I will keep these renames purely mechanical, with no change to any branch or comparison, so that any change in behaviour can come only from the pit carve.

For checking, the useful test is that the labyrinth builds the same navigation as before. The pit carve's bounds should match what they were under the current fence height, and agents should still reach the same areas around the pit and under the stairs. For the stadium, the same scene should give the same beast layer, template choice, and half-width as before, and the log line should show the same feet and ground heights. After that, changing fence height should no longer move the pit carve.